On Android, touch commands attached through the control effect fire more than once per touch after any of the touch command properties changes on an element. Each touch-down, touch-up-inside or touch-up-outside should run its command exactly once, however often the commands are reassigned. Separately, changing the highlighted state of an image view should also refresh its background, not only its highlighted look.

Right now the method that wires touch commands reads TouchDownCommand, TouchUpInsideCommand and TouchUpOutsideCommand. If any of them is set, it subscribes an anonymous delegate to view.Touch. Nothing keeps a reference to that delegate, so nothing can ever unsubscribe it. Every time a command property changes and the method runs again, another handler stacks up, and each touch executes the commands once per accumulated handler. The existing comment already admits this. I'll keep the delegate in a field, touchHandler. After reading the three commands in each update, if the field is set, I detach it from view.Touch and null it. Then I build a new handler only when at least one command is non-null and subscribe it. This also covers the case where all commands become null: the old handler goes away, and the view falls back to its default touch handling. That behaviour the current comment promises but doesn't deliver after a handler has been added. Storing the delegate is simpler than comparing command instances, and it also picks up new command values. I'm updating the comment to match. It's probably worth checking whether OnDetached should also unsubscribe touchHandler.

In the property-changed path for HilightedProperty, I'll call UpdateImageViewBackGround alongside UpdateImageViewHilighted, so the background reflects the highlighted state. Tests should pin down that after changing a command two or three times, a single touch executes it once. They should also check that clearing every command leaves no handler attached, and that toggling Hilighted updates the background.